Grouping with more than one rule can produce two groups with the same label. For example, a result with no System on its first item but Supply on its second gets its own "Supply" group instead of joining the other "Supply" results. Level-then-grid grouping also fails on a document whose grids have no levels, and grid intersections keep reading the grids of whichever document was main first. The wanted behaviour is that each label gives exactly one group, and that a grid without levels is named by its grid lines alone, such as "X-Y", for the current main document.

With two rules, each first-rule group is subgrouped by the second rule, and the subgroups are then flattened into one sequence. The composite key leaves out empty parts. So an empty outer key with inner "Supply" gives the same label as outer "Supply" with an empty inner key, and both survive as separate groups. The fix is to regroup the flattened results by their final key, so keys that meet merge into one group. I prefer this to changing how keys are composed. The clash results already carry the right label, and only the grouping step produces duplicates. Regrouping after the flatten also covers any other combination of keys that happen to meet, without special-casing which side was empty.

The level-and-grid text helper reads grid.Level, Line1 and Line2 with no null checks. An intersection from a grid system without levels therefore throws on Level. I want it to behave like GridText: print the level prefix only when there is a level, and fall back to "Line1-Line2". The lines themselves I leave as they are, because an intersection always has both.

To test this, I need to open a second document with levelless grids. The grid service subscribes only to its initial grids' Changed event, so it would keep answering from the old document. It has to follow MainDocumentChanged and move its grids subscription over, as ClashDoc already does. Two other things in the view model probably belong with this work. Dispose should also detach the TestsData handler, and BuildPreview should raise PropertyChanged when it bails out on an invalid setup, so bound views see the cleared counts.

The tests should pin down both outcomes. The first sets two property rules on System, one for each selection. It then checks that the preview reports three groups and none ungrouped, and that after applying, r1, r3 and r6 share a single Supply group beside Return, Water and r5. The second opens a document with grid lines X and Y and no levels, and selects its test with the LevelGrid mode. It checks that the preview text is "X-Y" and that the one group created is named "X-Y".